The Part business classes, and many others across Asset, Maintenance, Fuel and Services, still import leftover MotorPool and Business.Common/NameValue namespaces they no longer use. These need cleaning out so the files carry only real dependencies. Callers of the order line item receive method should also be able to leave out the invoice flag.

This file imports FASTER.Business.Common, FASTER.MotorPool.Business and FASTER.MotorPool.Business.NameValue. The same kind of stale imports show up across the Part, Asset, Maintenance, Fuel and Services classes. I believe nothing in this file uses them, though a build should confirm that. I am deleting them rather than keeping aliases, because they only tie the business layer to older MotorPool namespaces. I still need to check every file where a removed namespace might actually supply a type, such as OrderOtherCharge. If it did, removing the import breaks compilation.

In the receive method, isFromInvocie is a required bool that sits between otherChargeTotal/orderOtherCharge and the optional isFromReceiveAll and skipInventoryInTransaction. I am giving it a default of false so callers that do not come from an invoice can omit it. Callers that already pass it by position keep the same behavior. A test should check that omitting the argument acts exactly like passing false.